The scene-playing script's menu section reports the button lock unevenly. Only the first Show press gets lock readings at 0.5 s and 1.1 s, through a separate block of code. The later presses (Close, Show, Nothing, Load, Exit) only report panel and options state after 1.1 s. Every press should report, on one line, whether Load is locked at 0.5 s and at 1.1 s, plus the panel and options state. That makes the lock behaviour visible and comparable for each button type. The output should stay short and consistent.

Right now the menu section presses Show by hand. It plays 0.5 s and prints Load's and Close's ButtonLocked, then plays 0.6 s and prints Load's lock again with the panel and options state. A loop then presses close, show, nothing, load and exit. Each gets a single Play(1.1f, menu) and one line of panel and options state. So the lock is only observed around one press. If a later press, or a different button type, fails to lock the menu, the output would not show it.

I'll fold the opening Show press into the loop, so the array becomes show, close, show, nothing, load, exit. Each iteration plays 0.5 s and keeps Load's lock state in a string, then plays the remaining 0.6 s and prints one line. That line has the button name, the lock at 0.5 s and at 1.1 s, and the panel and options state. Each press still gets the same 1.1 s in total, so later presses should start from the same settled state as before. I'm dropping the Close lock reading: Load alone is enough to show whether the shared menu lock is held. The labels become the shorter "Panel" and "Options". The header comment shrinks to one line, and the spline line loses its "baked" prefix, in keeping with the terser output.

Show appears twice, so the second Show press runs with whatever state Close left behind. That exercises showing again after closing, which is probably worth having. The exit press should still quit only. The finer behaviour belongs in the unit tests that come with this change rather than in the printout. Those tests cover the blink timing, actions by button type, and the one-second menu lock including a press ignored while locked.